When a serial/IMEI is scanned onto an existing line of the exchange list, the stock check runs only after the line has already been overwritten with the scanned item's data. If the IMEI is out of stock or already committed, the user sees the warning, but the line keeps the rejected item. The same IMEI can also be placed on two different lines. Rescanning a line piles its criteria list on top of the old entries. A rejected scan should leave the line untouched, duplicate IMEIs should be refused, and the criteria list should reflect only the current item.

When a scan matches a row (rio), the handler first copies rsXD's item code, name, serial and the other fields onto rio. Only after that does it call WCF_IXVETEC_CheckSerialExist, passing rio.U_ItemCode, rio.U_ImeiOld and rio.U_WhsCode. A failed check returns from the handler, but rio has already been modified, so the grid shows a row the user was told is invalid. The check also depends on whatever rio's warehouse and old-IMEI fields held at that point; those are probably assigned in the intervening lines, but I should confirm it. Nothing stops the same serial from being applied to a second row. The criteria block calls WCF_ITMOLD_GetListTieuChi and appends to rio.ItmInfoList without clearing it, so a second scan on the same row duplicates the entries.

I will move the validation ahead of any assignment to rio. It will take its arguments from the scan result and the selected out-warehouse (rsXD.ItemCode, rsXD.Serial, lkeWhsOut.EditValue), so it no longer reads from the row. That keeps the early return free of side effects. Before that, I reject the scan if any other row in IListItem already has U_ImeiOld equal to rsXD.Serial. I exclude rio itself so a rescan of the same IMEI on its own row is still allowed. The comparison uses U_ImeiOld, which assumes that field ends up holding the scanned serial; that needs a look. The Quantity/CommitQty conditions and the message text stay exactly as they are. I also clear rio.ItmInfoList before refilling it.

Edge cases: lkeWhsOut.EditValue could be null if no warehouse is picked, and ToString would then throw. It is worth checking whether a warehouse is guaranteed at this point. Tests should pin down four things. A rejected IMEI leaves every field of the row unchanged. A serial already on another row is refused with the duplicate message. Rescanning the same row does not grow ItmInfoList. A valid serial still fills the row as before.